The about box should open even when no drawing is loaded; today it fails with "AboutBox: no drawing is open". Opening a file that another process holds exclusively should return 0 with an error naming the path. Deleting a mark when none exists should report "No mark to delete".

The current test expects AboutBox to refuse with "AboutBox: no drawing is open" until a drawing is opened. That gate makes no sense, because the about box does not depend on a document. I will let AboutBox run with no drawing and check that the viewer records exactly one "AboutBox" command. A file that is locked exclusively is probably a read failure the control does not handle yet. It should behave like a missing file: OpenFile returns 0 and GetErrorMsg contains the path. The test holds the file open with FileShare.None to pin this down.

I will reuse the freed test to cover MarkDelEnt with no mark, which should return 0 and set "No mark to delete". The event provider needs matching care. Removing a null handler must not throw, and the finalizer should swallow exceptions from Dispose so a failure there does not escape during finalization.